In the controllers that send notification emails, the SMTP client is held in a variable called smtos, which reads like a typo. In Enviar_Email the return flag is named just v. The action that returns active coverage areas stores them in tipo_plan, which suggests plan types rather than coverage. These names make the code harder to read and search. I want them renamed to say what they hold. Behaviour must not change: the same 1/0 result from Enviar_Email, and the same JSON from the coverage action.

Enviar_Email builds a MailMessage and configures an SmtpClient held in smtos. It sets the int v to 1 just before Send, so a throwing Send lands in the catch and resets v to 0. The finally block disposes the client either way, and the method returns v. The coverage action queries t_cobertura for rows whose estado equals 1 and projects id_cobertura and cobertura. It puts the list in tipo_plan, disposes the context and returns it through Json with AllowGet. Nothing is broken. The trouble is only that smtos, v and tipo_plan do not describe their contents, and tipo_plan looks copied from a plan-type action.

I will rename smtos to smtp, v to result and tipo_plan to cobertura. The flow around them stays as it is: result is still assigned 1 before Send and 0 in the catch, the comments about ordering and disposal still hold, and the query and Json call are untouched. The rename to cobertura does not collide with the projected member p.cobertura, because that lives inside the lambda. The anonymous type's property names come from the projection, not the local variable, so the JSON shape is unchanged.

Another controller also calls its client smtos when sending the registration email, so I will rename it to smtp there too and keep both consistent. That method still returns 1 regardless, and I leave that alone. No test should need to change. Any existing check on the coverage JSON keys id_cobertura and cobertura, or on Enviar_Email returning 0 when sending fails, should pass as before.